The trade-book history has no tests for two things users rely on. Each history row should carry the date and time its own order was placed. A history request should only return orders from the logged-in user's own accounts, so asking for another user's account yields nothing. Both behaviours need tests so that a regression in what users see or can reach gets caught.

The existing tests cover orders, refusals and prices, but nothing requests history through TradebookHistoryModel. I will add a small helper for both tests. It calls RequestHistory for a set of accounts over a window running from five days ago to the last tick of yesterday, with every other filter null. It collects pages from NewResultsEvent into a BlockingCollection and takes the first page, waiting up to 10000 ms. It then returns that page's orders. Taking only the first page assumes the stub data fits on one page, which is probably true for this small set.

The first test asks for SHR56 and CFD34. It expects JS7-0904 at three days ago 15:20, then JS7-0902 at yesterday 11:30, compared by ClientOrderId plus OrderDateTime. This pins both the per-row dates and their order, and the stub data probably uses dates relative to today. The second test uses XYZ90, which belongs to akhan according to stubs/data/users.xml. On its own, XYZ90 must give an empty result. Mixed with CFD34, it must return only JS7-0902. A foreign account in the request should be dropped, and the whole request should not fail. Whether the server-side filtering and dating already behave this way still needs a look.